When a measurement file of this text format ends with a 2D point, meaning an easting and a northing line with no height line after them, that last point is not transformed. It comes out unchanged in both the on-the-fly and the buffered runs. The same kind of pair is handled correctly when the next station line closes it. A trailing 2D pair should be transformed like any other, so that no coordinates are left untransformed at the end of the output.

In the transformer, an E/N pair is only turned into a point once `ltopF3NENU` is null, which means no further line of the triple is expected. After reading E and N, the code still waits for a possible height line. A pair without a height is closed only by the next mismatching line, such as a station line. If the file ends right after the N line, nothing comes along to reset the expectation. The condition is never met, and the buffered lines are written out untouched. I mean to widen the condition so that reaching the end of input also counts: `ltopF3NENU == null || reader.Peek() < 0`. Adding a separate flush step after the read loop would also work, but then the parse-and-transform logic would be duplicated. Checking `Peek` keeps everything in one place. The other parts of the condition still apply: there must be buffered lines, and both E and N must have been read. Because of that, a lone E at end of file stays untouched. The same condition sits in two places, the on-the-fly path and the buffered path, and both need the same edit.

For the test, I'll extend the existing case in the test file. After ST3, I'll append a YYA4/XXA4 pair with no trailing line. For both values of `onTheFly`, the test should expect 14 output lines, and the last two should hold the transformed values 2600300.00000 and 1200300.00000. The earlier A3 and ST3 assertions stay as they are.